The text player cannot drive many real screens. List rows and tabs that share a name cannot be told apart, and rows that show only a picture do not appear on screen at all. Toggles, input field contents and opened addresses (browser, store, mail) are never printed. A button or toggle can only be tapped by naming a component method. Typing always goes to the last input field and does not notify the field's listeners. Drags cannot pick their target. The player should show and reach all of these, so that a session can walk through list, settings and form screens the way a player would.

Today the player prints the scene, the open modals, every visible text by its hierarchy path, and new errors. Objects are named by their bare name, so three rows instantiated from one prefab under a ScrollRect all print as the same path. The `tap Type.Method ... @object` form filters on `c.gameObject.name == objectName`, which cannot pick the second of those rows. `type` writes into `InputField.text` of the last active field and steps one frame, but nothing on the field's `onValueChanged` or `onEndEdit` runs, so screens that react to input never see it. `drag` takes the last component of the named type on screen, with no way to choose among several.

The root cause is that the player has no way to name one object among identical siblings. I want that naming to be shared by what is printed and what is accepted. Before printing, I group active objects by parent and name. Where a group has more than one member, each gets a 1-based index, and `Label` prints it as `name#n`. `Path` uses `Label`, so the screen shows `nodePrefab(Clone)#2`, and a user can type exactly that back in. Resolving a path goes through one helper, `Named`, which renumbers first and matches the given segments from the end of the path against either the bare name or the label. A bare name still matches every numbered copy, so old commands keep working. A null path yields all active objects, and the existing "last one wins" choice then applies as before. I prefer this over a global counter or instance ids, because the numbers stay short, stable for a given screen, and readable.

Tapping a visual element should feel like the event system rather than a method call. So `tap @path` walks from the object up through its parents to the first enabled `IPointerClickHandler`, such as a Button or Toggle. It calls that handler with a `PointerEventData` built from the stand-in pointer and `Camera.main`. Exceptions are logged, not thrown. If no object matches, or nothing up the chain takes a click, it prints a reason and does not step frames. This branch has to come before the general `tap` branch, because that branch also accepts two words. `type` gains an optional trailing `@field`. That suffix only counts when there are at least three words, so `type @x` still types "@x" literally, and it is cut from the text before the text goes in. The field then fires `onValueChanged` and `onEndEdit` with the text, as a real keyboard would end up doing. `drag` accepts an optional fourth word starting with `@`.

The screen also needs to show what has no text. Numbered objects inside a ScrollRect that carry no non-empty Text print as `row:` lines, listing their game-side component types, filtered to those outside the assembly that holds `Text`, so a picture-only row is still identifiable. Toggles print on or off, input fields print their contents, and `Application.openedURLs` entries print once each, tracked by a counter.

Other parts still need a look. The stand-in engine must expose `Application.openedURLs` as a list that grows and `UnityEngine.StandIn.Pointer.position`. Those probably live in other files and may need adding. The help line must list the new forms.

Tests should pin several behaviours. Identical siblings print as `#1`, `#2` and so on, and a single object prints without a number. `tap @list/row#2` clicks the second row's handler, not the first. `tap @` with an unknown name prints "no active", and no frames run. `type hello @Field` sets only that field and fires both listeners with "hello". `drag T dy @obj` picks the named carrier. An opened URL prints exactly once.